Translating a shape whose coordinates are in one unit by a distance given in another unit moves it by the wrong amount. The conversion runs backwards, so 1 km on a metre-based shape gives a tiny shift instead of 1000 m. Point and polygon Translate should convert the distance into the shape's unit, for both the X/Y offset form and the distance-and-angle form. This needs a regression test.

In the non-degree branch of every Translate overload, the point, polygon, the shape with the averaged m_X/m_Y centre and StraightRectangle all call ConvertMeasureUnits(distance, ShapeUnit, DistanceUnit). The offset is in DistanceUnit and must end up in ShapeUnit, so the source and target arguments are swapped. The fix is to swap them everywhere, and that has to cover both the X/Y-offset overloads and the distance-plus-degree overloads. Patching one shape type would leave the others inconsistent. I leave the DecimalDegrees branches alone.

The test uses metres as the shape unit and kilometres as the distance unit. A point at the origin translated by (1, 2) km should land at (1000, 2000). A Square(1000) polygon moved 1 km at 90 degrees should have its first vertex at (1000, 0). The small tolerance is there because the angle goes through a Single. The expected vertex depends on what GetPointShapeFromDistanceAndDegree does at 90 degrees and on Square's first point, so I probably need to check both.